When a scenario scene is set but the random pick never matches a child object under the spawner's grandparent, BasicSpawn retries forever and the game hangs. The selection loop should give up after a reasonable number of attempts so a bad or mismatched scenario setup can't freeze play.

Right now, when scenarioYes2 is 0 and scenarioScene isn't empty, BasicSpawn loops. On each pass it calls rnd.RandomSelect against scenarioScene and "Scenarios", then checks whether transform.parent.transform.parent.transform.Find(roll) finds a child. It only exits once rand1 turns true. If the scenario list names nothing that exists under that grandparent, or the selection keeps failing inside the try, the loop never ends and Unity locks up on the main thread. I'll add a retry counter and end the loop after 100 attempts. I'm not redesigning the selection, and Spawner gets the same bound in its matching loop, so the two stay consistent.

On exhaustion, roll keeps the last value tried, which may not exist in the hierarchy. The later override from gc.scenario still applies when that is set. The code after the loop probably assumes a valid roll, so I still need to check how it behaves with a missing child. A test should use a scenario list with no matching children and confirm spawning returns rather than hanging. It should also confirm that a matching entry is still found.